Several view tests in this test class build the same fixture by hand: a few 110 kV points in a row at y = 1000, each one linked to the next by dragging from its right port to the next point's left port. Every test repeats the node creation and the drag calls, so the setup hides what each test actually checks, and the copies can drift apart. The tests should build that chain in one short, readable step. Each test should keep its assertions and behaviour unchanged: the double-click on a link, deleting a middle point, and marking with Space.

Today three tests set up their scene the same way. Each calls Node(view, x, 1000, 110000) for every point and then calls Drag from the RightPort.Center of one node to the LeftPort.Center of the next. The double-click test does this for two points at 1000 and 1400. The delete test does it for three points at 1000, 1200 and 1400. The Space-marking test does it for two points at 1000 and 1200 and then takes the single link from LinksAt(a). The only things that change between them are the x positions, so the repetition is pure boilerplate.

I'll add a private static helper in the same class. It takes the view and a params array of x coordinates, creates one 110 kV node per x at y = 1000, and drags each node's right port to the next node's left port in order. It returns the nodes as an array, so tests can still reach them by index. I'm choosing a params float list over a count-plus-spacing signature because the existing tests use uneven layouts, 1000/1400 in one and 1000/1200/1400 in another. Passing the exact coordinates keeps every position the same as before, so clicks such as Input at (1200, 1000) still land on the link.

Callers will use the result in different ways. The double-click test doesn't need the nodes and can ignore the return value. The delete test replaces a, m and b with n[0], n[1] and n[2]; its checks still select the middle node, delete it, and assert that n[0] keeps a single link ending at n[2].LeftPort. The Space test takes LinksAt of the first element and calls Single on it. Links are still created in the same order and with the same drag gestures, so each test's behaviour should not change.

No new test is needed, because the existing assertions already pin the behaviour down. After the refactor these three tests should pass exactly as they did before. The helper needs System.Linq for Select and ToArray. LinksAt already uses OfType, so that using directive is probably present already.